When a scene that contains its own copy of a singleton MonoBehaviour loads while an instance already exists, the first instance should stay the one and only `Instance`. The copy arriving with the scene should not take over, and repeated loads should not pile up extra objects.

The singleton base probably assigns `Instance` in `Awake` without checking whether one already exists. If so, every scene load that brings its own component silently replaces the live instance, and any state it holds is lost. The fix I want is first-wins. If an instance already exists, the newcomer removes itself, and the existing one survives the load. It probably has to be marked to persist across scene loads, or it would be torn down with the old scene.

The test should load the scene twice after creating the first instance on "a". It should then assert that `Instance` is still that first component and that exactly one "b" root exists. That second check means the duplicate's cleanup should probably destroy only the component, not its GameObject, and should not leave objects accumulating across loads. Because the first instance outlives scene loads, the test has to destroy it at the end so it does not leak into other tests.